Items on the page cannot yet carry several pieces of state that other parts of the program expect. This includes a display title taken from the item's file, the names of its show-up, stress and disappear animations, and how a group's children scale with the group. It also includes the area an item covered when it was grouped, and a record of how it was last saved, used to tell whether it changed since. Please add this per-item state so the page features relying on it can work.

The designer item class already has per-item flags such as IsItemLoad and a path to its file in ImagePath, but nothing more to hold this state. The title shown for an item should be just the file name. I can derive it from ImagePath with Path.GetFileName rather than storing a copy that could drift. Passing an empty string when ImagePath is null gives items without a file an empty title rather than null. The other pieces are plain auto-properties: an AnimationNameModel for the three animation names, where "无" means none, and a dictionary from each child DesignerItem to a list of fractions for a group. Because the dictionary holds fractions of width, height, left and top, not absolute sizes, resizing the group can place the children again.

The canvas gains GetBoundingRectangle, which probably feeds ItemRect at grouping time. Keeping the last saved XElement in LastRecordProperty lets a change check compare against the page file form. I need System.Collections.Generic, System.IO and System.Xml.Linq. None of the properties has a default, so callers must handle null for OrgGroupScaleList, ItemAnimationNameModel and LastRecordProperty. A test should pin down that Title is empty for a null ImagePath and equals the file name otherwise.